The equipment's PLC data count and PLC alarm count are each capped by a hard-coded 30. That cap can drift from the real per-equipment limit that the PLC data and PLC alarm linkables enforce. The allowed counts should follow those limits so the configuration and the linkables stay in agreement.

In the constructor, EntPlcDataNum and EntPlcAlarmNum are built as EntUintCfWithOnChange entries with arguments 0, 0 and 30. The third argument is probably the upper bound of the count. OnchangePlcData and OnchangePlcAlarm resize the matching lists when the count changes, so the literal 30 decides how large those lists can grow. LinkablePlcData and LinkablePlcAlarm each expose a MaxPlcByEqu limit. If either limit differs from 30, a user can set a count the linkable side cannot handle, or be stopped below what it allows. I want each entry to take its bound from the linkable it feeds, rather than moving the literal into a shared local constant, so the two can't drift apart again.

The comment above still says "0, 0 and 30" and needs rewording to refer to the linkable limits. I should also check whether the OnchangePlc handlers or other code assume 30 anywhere. A test should confirm that each entry accepts exactly up to its class's MaxPlcByEqu and refuses anything above it.